The game-end panel code is full of bare magic numbers. Map IDs 31005028, 31003018 and 31001008 decide which one-time tracking events fire and when the store review prompt appears. A literal 1 means "the player pressed yes" in the message-box close handler. Anyone reading it has to guess what each number means, and a renumbered map or button would quietly break these checks. The same literals are scattered across other UI and tutorial code too. These checks should refer to named, shared definitions, and behavior should not change.

Right now the panel compares CurGameInfo.MapID against 31005028 and 31003018 to set the ClearHOBI and ClearPYEONGYANG flags. Each flag makes its tracking event fire at most once per install. The panel also shows the review prompt after mapInfo.MapID equals 31001008, as long as the Review pref is below 1. MsgBoxYesNo_OnClose opens the market URL only when btnIndex equals 1. None of these numbers say what they are. The comment "Button index 1 is the yes answer" is the only clue for the button check, and for the maps only the ClearHOBI and ClearPYEONGYANG pref names hint at two of them.

I'll point each literal at a named value. The maps become ZBID.MAP_ASIA_MONGOLIA_GOBI, MAP_ASIA_NKOREA_PYEONGYANG and MAP_ASIA_KOREA_SEOUL, and the button becomes ZBUIMsgBox.BT_YES. I could have added private constants in this class, but the same "yes" check appears in the character info dialog, the gold chooser and the friend list panels. Map IDs are probably needed elsewhere too. Shared definitions keep those call sites in agreement, and the same pass replaces prices, tutorial task IDs, message IDs and slot types in the other files. The risk is a constant whose value doesn't match the literal it replaces, so each one must hold exactly the old number. That means 31005028, 31003018 and 31001008 for the maps and 1 for BT_YES. The MapID.Equals calls must still compare the same types. If a constant's type differs from MapID's, Equals could return false where the literal matched.

A test should pin down behavior. Clearing each of the three maps still sets its pref once. The review prompt still shows only the first time the Seoul map is cleared. A yes press opens the market URL, and any other button index does nothing.